The main window's message handling is full of bare numbers and string literals. It switches on 0–5 for device events and on codes like 45062, 49156 and 53249 for UI and settings messages. It calls MirrorQuality with 1, 2 or 3, writes settings under hand-typed keys, and hard-codes the 20/120 FPS limits, the iOS helper executable name and the international product name. The view models and user handler that send these messages repeat the same literals. A typo or a drifted value breaks things silently. Every message code, command code, limit and key should have one shared, readable definition, and behaviour must stay exactly the same.

Today the main window dispatches on raw integers in several places. The device callback switch uses 0 for online, 1 for offline, 2 for a size change, 3 for what the comment calls recording-time update, 4 for an ID/auth update and 5 for an error. The UI handler matches 45060–45063 and 45072, and only treats 53249 as a page switch. The settings handler covers the 49156–49185 range. Inside those branches there are more literals: the MirrorQuality selector (2 resolution, 1 quality, 3 frame rate), the FPS clamp of 20 to 120 with non-VIP capped at 20, login states 1 and 2, the "web_js_logout" marker, 61441 for the show-name change, "RenvoTro_IOS.exe", "TC Display " in the title, and fourteen config key strings such as "KEY_FPS_SETTIG_VIP".

The problem is that each number has to agree with a sender somewhere else. SettingWindowViewModel passes 49156 and the others to SetSetting. The user handler raises 45063, 45062 and 45072. The main page view model has its own private consts for 40961–40963, 53249 and the page codes. Nothing ties these together, so a mismatch compiles fine and simply does nothing at runtime.

I'll route all of them through the Constants class, which already holds things like INTERNATIONAL, LOGIN_STATUS_UNLOGIN and WEB_CALL_JS_LOGOUT. The per-device key strings belong on DeviceConfigSetting next to the SetKeyAndVal that consumes them. The existing names in the view models can stay as local aliases pointing at the shared values, which keeps their call sites readable. An enum is the other option the code suggests, since SignalID is already one. But these codes are passed around as plain ints through MessagesHandlerEvent and RaiseMessage, and login status is unboxed from an object with a cast. Enums would force casts everywhere without gaining much.

There are a few edge cases. Every new message and status identifier has to be a compile-time const int, not static readonly, because it is used as a case label, including in the inner switch on (int)parm. The values must match the old literals exactly. That matters most for the config key strings, because a changed spelling, even fixing "SETTIG", would orphan every saved setting. The watermark-on flag is written through ConfigSetting but now takes its key from DeviceConfigSetting, so that constant must keep the exact "KEY_WATER_MARK_VIP" text. The iOS path becomes PROCESS_NAME_IOS plus ".exe", so that constant must be "RenvoTro_IOS" with no extension. Case 3 maps to a quality-change name while its comment says recording time. That naming is unclear, but the branch is a no-op, so I'll keep the value and not touch the behaviour. I'll also name the FPS bounds 20, 120 and non-VIP 20 separately, even though two of them share a value.

Beyond this window, the settings view model, the user handler's login and logout messages, the version-check dialog's international app name and the main page view model's consts all switch to the same definitions. Other senders of these codes probably still need a look for leftover literals.

For tests, the key thing to pin down is that each constant equals the literal it replaces. That covers the message codes, the command selectors, the FPS limits, the login states, the key strings, the process name and the product name. A round-trip test is also worth having: save a VIP and a non-VIP setting, then read it back under the existing key, to prove stored configuration survives.